Screenshots taken from the app on Android should land in the folder the care card pages tell customers to look in, shown to them as "Internal Storage/DCIM/Screenshots". Today the save location is resolved at run time and may not match that path on some devices. Customers then can't find their saved card, so the save location has to be fixed and match the instructions.

Today CaptureScreenshotAsync asks Android.OS.Environment.GetExternalStoragePublicDirectory for the DCIM directory and appends "Screenshots". The path therefore depends on what the device reports. Our care card pages, however, promise a single concrete place: "Internal Storage/DCIM/Screenshots". To make the code match that promise, I pin the folder to /storage/emulated/0/DCIM/Screenshots in a constant and add a comment tying it to the wording customers see. I also switch the folder creation to Java.IO.File.Mkdirs and write the PNG under folder.AbsolutePath. The timestamped file name Screenshot_yyyyMMdd-HHmmss.png and the CaptureAsync call stay as they are.

The hardcoded path assumes the primary user's emulated storage. Secondary users or devices with other layouts would probably differ, and I accept that, because the instructions name only this path. Mkdirs returns false when the folder already exists, and I ignore that return value. The method is still async void, so a write failure won't surface to callers. A test on a device should check that the file appears under DCIM/Screenshots with the expected name pattern, whether or not the folder existed beforehand.